The generic helper that builds menu windows hands back the base window type, so every prefab builder that needs its concrete controller has to cast the result by hand, as the daily bonus window does. Callers should get the concrete controller type back directly, with no cast.

Right now MenuWindow<T> already adds a component of type T, but it stores the result as GameWindowInterface and returns that base type. So BuildDailyBonusWindow has to write (DailyBonusCtrl)MenuWindow<DailyBonusCtrl>(...) before it can set days and addCoins. That cast is redundant and brittle: if someone changes one of the two type names and not the other, it only fails at runtime. The simplest fix is to have the method return T and keep the local as T. The where T : GameWindowInterface constraint still lets me set windowType and isHide on it. I keep this over a separate typed overload, which would just duplicate the helper.

Callers that only want the base type still compile, because T converts implicitly to GameWindowInterface. I should look over the other MenuWindow call sites and drop any matching casts. A behavioural test isn't really needed. It is enough that the daily bonus window still builds with its days and coin table set, and that windowType and isHide are applied as before.